When the "Customise style" menu action fails, the exception escapes an async void event handler. That can crash the add-in or vanish without any report. Failures from this action should be caught and reported through the pane's usual error reporting, like other menu actions.

OnCustomiseStyleClicked is an async void handler. It builds a NeverFindActions bound to this pane, awaits the customization work with customizationPreparer, and finally disables the alwaysPrefer, neverFind and customiseStyle menu items through ThreadSafeHelpers. Nothing in that body catches anything. Any exception from the awaited work, or from the menu-item updates, comes out of an async void method, so there is no caller to see it. It probably reaches the synchronization context as an unhandled exception.

I'll wrap the whole body in a try and hand any exception to ReportException(e, x, true), which the pane already has. That way this handler reports failures like the other handlers probably do. Wrapping the whole body rather than just the await also covers the menu updates. A test should throw during customization and check that ReportException receives the exception and the sender, and that nothing propagates.